The generated SOAP client in the SelvaTo namespace does not build. Its asynchronous side is incomplete. The completion callbacks for the compression switch, the DataSet, scalar and XML execute calls (compressed and uncompressed), and the status call refer to handler and result types that are not defined anywhere. Callers therefore cannot subscribe to those completion events or read a typed result from them. Add the missing pieces so the client compiles, and so each async call reports its result with the same type as its synchronous counterpart.

The namespace currently closes right after the proxy class, which ends with its last web method function. Nothing after that class defines the supporting delegates and event-argument classes that wsdl-style proxies put at namespace level. The proxy is probably generated with the usual Async overloads, Completed events, and OnXxxOperationCompleted callbacks. If so, it names handler types for UseCompression, ExecuteUnCompressedDataSet, ExecuteCompressedDataSet, ExecuteUnCompressedScalar, ExecuteCompressedScalar, ExecuteUnCompressedXML, ExecuteCompressedXML and Status. It also constructs matching event-args objects from the invoke results, error, cancelled flag and user state. Those types are missing, so the project cannot compile. Fixing this is part of a wider effort to get the solution building, alongside the support enums and typing fixes elsewhere.

I could strip the async members out of the proxy instead. That would make it build, but any caller that already uses the Completed events would break, and the proxy would drift from what the service description tool produces. I will add the types in the exact shape that tool emits. They carry the same GeneratedCode attribute and version string, and the event-args classes also carry DebuggerStepThrough and DesignerCategory("code"). Each operation gets a Sub delegate taking sender and its event args. Each event-args class is Partial and inherits System.ComponentModel.AsyncCompletedEventArgs. It stores the results array and has a Friend constructor, so only the proxy assembly can create one.

Each read-only Result must be typed to match the synchronous method's return. UseCompression returns Boolean. The uncompressed DataSet call returns System.Data.DataSet, and the uncompressed XML call returns String. The compressed DataSet and compressed XML calls both return Byte(), because compression happens before the payload is sent. Both scalar variants return Object, and Status returns System.Xml.XmlNode. Before I settle these, I still need to compare each one against the proxy's web method signatures. A mismatch would compile, but it would fail at the CType in Result when the call runs.

Each Result getter calls RaiseExceptionIfNecessary before touching the array. So reading Result on a failed or cancelled call throws from the base class instead of returning a stale or null first element. This matters most for the two scalar events, where Nothing is a legitimate Object result and could hide a failure. The Byte() results are still compressed, so the caller must decompress them as it does on the synchronous path. The compressed scalar also comes back as an Object, and whatever it holds is for the caller to interpret.

Because the classes are Partial, hand-written additions can live in a separate file if ever needed. Regenerating the proxy should reproduce these same types. Beyond this, I need to check that the proxy's callback code uses these exact class names and the four-argument constructor order: results, exception, cancelled, userState. That is the shape defined here.

A test should first confirm the assembly compiles. It should then run a completed async call for each operation through a stub or recorded endpoint and check that Result returns the expected type, for example a DataSet for the uncompressed DataSet call and a byte array for the compressed XML call. A second case should trigger a SOAP fault and confirm that reading Result throws rather than returning Nothing. A cancelled call should also throw when Result is read.